The application leaks GPU and GDI resources while it runs. Each time the texture is swapped, a new Direct3D texture is created and the old one is never released. Each time a fractal is taken over, the surface is saved to a stream and a new bitmap replaces the old one, which is left undisposed. If saving fails, the cleanup code also touches a null stream. Over a long session, memory use keeps growing. The program should release whatever it replaces and stop cleanly when saving fails.

Right now, every call to Texture.FromBitmap is passed straight into render.effect.SetValue for EffTex01, and nothing keeps the returned texture. That happens once at startup and again whenever MWert.okTextureWechsel is set or FBmp is 0. Since FBmp 0 re-uploads on every pass, the leak piles up quickly. The cleanest fix is to store the texture in a Texture field on the render object. Before the next upload I dispose the previous one, and then I assign the new one inside the same SetValue call. That way the effect and the field always point to the same object. This part needs a change in the render class, and it should also dispose the effect it replaces when it is rebuilt.

When a fractal is taken over, bmpFarbstufen or bmpBild is set to an Image.FromStream cast. GDI+ requires the stream to stay open for the whole life of such a bitmap, yet gS is disposed right afterward. So I load the image, copy it with new Bitmap, and dispose the temporary image. Then I dispose whichever bitmap was replaced, chosen with the same Farbfeld < 1 test that decides which one gets the new picture. I keep that old bitmap in a local before assigning, so I don't dispose the new one by mistake.

Edge cases: if SaveToStream throws, gS is still null, so the stream disposal needs a null check. The replaced bitmap is probably never null, because other code creates both bitmaps when the size changes. It is worth checking that those sites also dispose before they recreate. A test should confirm that repeated takeovers and texture swaps keep handle counts flat, and that a failed save leaves bFraktalOK false without throwing.